The clearance-adjustment routines in the NcEdit_1 code are spelled "Clearenc" instead of "Clearance": the dispatcher and all nine of its per-direction, per-element helpers for circles, drill cycles and linear moves. The misspelling makes the code harder to search and read, and it invites mismatched names when someone adds a new helper. Please correct the spelling everywhere these routines are declared and called. Behaviour must not change at all. The shift along X or Y and the Z-clearance handling must produce exactly the same element coordinates as before.

Today a caller passes the option, `globFeatElm[0].iClear_Dir`, `infNcEdit_1.fZclear` and a ref to `globTemp[IndexPtr]` into `changeClearenc`. That routine switches on the direction. Case 1 is X, case 2 is Y, and the default case handles Z. Within each branch it picks a helper by `sTitle`: "CIRCLE", "CYCLE_DRILL", or anything else, which counts as linear. The X and Y helpers add `fZclear` to the matching coordinates. The circle helpers shift the centre, end and related fields, the cycle helpers shift the position, drill point and target, and the linear helpers shift the position and target. The Z helpers also take `Opt` and can set fields such as `dbZt` directly to `fZclear`.

The problem is purely the name. "Clearenc" is a misspelling of "clearance", and it runs through the dispatcher and all nine helpers. Anyone searching for "clearance" misses these routines. The code comment above the call site reads "Clearent_Change", so the spelling is already inconsistent in this area.

I will rename the dispatcher to `changeClearance` and each helper to `changeClearance_<Kind>_Dir_<Axis>`, keeping the existing kind and axis suffixes. Every call site changes with its declaration. I am not touching signatures, parameter order, the `ref FeatElments` parameter, or any method bodies. The `FeatElments` type name is misspelled too, and so are some other identifiers. Renaming that type would spread into other files and is a separate decision, so I am leaving it alone. I considered keeping the old names as forwarding wrappers, but these methods are all `private static`. Nothing outside the class can call them, so wrappers would only add clutter.

Since the methods are private, the rename should stay inside this class. I still need to search the whole project for "Clearenc" to make sure nothing reaches these methods in another way, for example by reflection or from another part of a partial class. I expect nothing to turn up, but the search is needed because a leftover reference would either fail to compile or, if it uses reflection, fail quietly at run time. I will also take care not to disturb the continuation-line indentation of the argument lists more than needed, so the edit stays easy to review.

Edge cases are essentially nil, because no logic changes. The one risk is a mistaken rename, such as wiring the Y branch to an X helper while editing. I will check each branch carefully. Case 1 must call the `_Dir_X` helpers, case 2 the `_Dir_Y` helpers, and the default case the `_Dir_Z` helpers, which pass `Opt`. In each branch the circle, cycle and linear helpers must match their `sTitle` test.

For verification, a successful build is the main check, because any missed reference breaks compilation. A worthwhile test would call the dispatcher with direction 1, 2, and some other value such as 0 or 3, for each of the three element kinds. It should check that X and Y add `fZclear` to exactly the fields listed above and leave the rest untouched. For Z, it should check that the fields come out as before for each `Opt` value the code distinguishes. Comparing output from a sample NC program before and after the rename would also confirm the behaviour is unchanged.